The dictionary export of the settings object leaves out the web account value. Any code that reads the settings from that dictionary never sees it, so it cannot be shown or used the way the other website links can. It should be included with them.

The method fills returnDictionary by hand. It writes each field as a string under a key named after the field: publishDreamTicketsImage, ralverexWebsite, ralverexWebsiteFAQ and so on. The class probably already has a webaccount field that is never written here, so consumers of the dictionary get nothing for it. The fix is one more entry, webaccount.ToString() under the key "webaccount", placed next to ralverexWebsite because it is another site link. It follows the same field-to-key pattern, and I prefer that to reworking the method into reflection, which would change the output for every other key too.

I still need to check several things. The field has to exist and be non-null at this point, because ToString() on a null reference would throw, just as it would for the other fields. Any matching from-dictionary or parsing path probably needs to read the "webaccount" key back, and I have to look at whether one exists. A test should assert that the returned dictionary contains "webaccount" with the field's string value.